The guild building level-up check no longer compiles. Its three "max"/"over" alerts pass their render order to PopupAlert.ShowAlertMessage under the argument name popupSetting, and that name does not match the method's parameter. The file should build again, and those alerts should still show at render order 10002 so they appear above the guild building UI.

In GuildBuildingCell, when the previewed level cannot be reached, the code resets the EXP bar with updateEXPUI and shows either "popup_build_max" or "popup_build_over", then returns false. All three ShowAlertMessage calls pass popupSetting: 10002. The fourth parameter of ShowAlertMessage is the render order, so the label should be renderOrder. Call sites elsewhere are also being fixed in the same pass, where their named arguments (time:, isTitle:, start:, overQuonta:) are swapped for positional values.

Here I keep a named argument and only change the label to renderOrder. A positional call would force me to write out the duration and color values just to reach the fourth slot, and that would risk changing the alerts' timing or color. I keep the literal 10002. A comment elsewhere calls 10002 PopupAlert's default notice order, so dropping the argument would probably behave the same, but I keep the value explicit. Neither message key, the updateEXPUI calls, nor the false returns change. A check should confirm the file compiles and that each of the three branches still shows its message at order 10002.